Creating a database object always sets a default name like SomeUniqueName0 before the object's own initialisation runs. So a name that the object's derived defaults provide may be overwritten or ignored, and the shared counter advances needlessly. Derived defaults should decide the name, with the generated default used only when they leave none.

Today the DatabaseObject constructor assigns Name from DefaultNamePrefix plus the static NameCounter, which is incremented, and only then calls _initStructure(null, null). That ordering means the generic name is fixed before any kind-specific defaults apply. If the initialisation sets a name, it is probably fighting the generic one. Every construction also consumes a counter value, even when the object ends up named some other way. I want the fallback to be a fallback, so I'll call _initStructure first and assign the prefixed counter name only if Name is still null afterwards. Checking null specifically, rather than empty, keeps an intentionally set empty name untouched. I'll update the comment to say the number is given after initialisation and only when no name was left.

The DataType.Common using appears unused here, so I'll drop it. A test should pin two things. A plain object still gets a prefixed name with increasing numbers. An object whose defaults supply a name keeps it, and the counter does not advance.